When orders are fulfilled, the realization (053 FrmVydejObjednavek) issues everything that is in stock. It cannot be limited to the quantity that was released (prepared) to the warehouse. Items ordered from a supplier should still be issued by stock. Both behaviours should be switchable through global settings.

SettingForObjednavky already exposes order settings as shared members that read a global value through Hodnota(SET_ID) and compare Val(...) = 1. I add two more in the same style. The first reads SET_ID 100053221 and says whether realization issues only the prepared quantity. I make it a function that takes IDStredisko, so callers already pass the centre. The value is global for every centre for now, so the parameter is unused, and I document that. The second is a read-only property for SET_ID 100053222. When it is on, items ordered from a supplier keep being issued by stock even while the prepared-only mode is active.

A missing or non-numeric value gives Val = 0, so both settings default to off and today's behaviour stays. The realization forms still need a look to actually consult these flags. That covers the expedition quantity logic, and probably AddMJExpedice and release. A test should check that 1 turns a flag on and anything else leaves it off.